Opening a level file that holds something other than level data should fail with a clear message naming the type found, such as "Not a level type: …", and not load anything else from the file. Object bounds should come from sprites: an object with no sprite of its own should take its children's sprite bounds, in world space at its real position, not at the origin.

Two things in the level loading path need pinning down. First, reading a level file: the loader probably hands the file to a BinaryFormatter and trusts whatever comes out. A file holding some other serialized object then either fails with an unhelpful cast error or gets further than it should. I want the loader to accept only its own level data types and refuse anything else with "Not a level type: " plus the type name. I prefer checking what is allowed over catching a cast exception afterwards, because only then is nothing but level data ever read from the file. Second, LevelLoader.Instance.GetObjectBounds probably looks only at a renderer on the object itself. An object whose sprite sits on a child then gets an empty or default box, likely at the origin. It should combine the sprite bounds of the object and its children in world space.

For the test I write a List<string> into level.txt in Driver.Data using BinaryFormatter, call Play(), and expect the "Not a level type: System.Collections.Generic.List" message. For bounds I build a "Sign" at (10,5,0) with no renderer and a child "Board" at local zero carrying a 1×2 sprite. The size must be (1,2) and the centre (10,5), so a result stuck at the origin fails. The file needs the System.Collections.Generic and BinaryFormatter usings.